LanteNo keeps its entity registry, its entity ids and its message queue in static state, and the test base does not clear them between tests. Only some tests remember to clear them themselves, each in its own way. Any test can therefore inherit entities, ids or pending telegrams from an earlier one. Every test should start with LanteNo clean, as it already does with the engine.

Today the GameTest constructor sets the culture, creates the save folder, calls Engine.Reset, sets the persistent data path, registers the scenes and captures the console. It never touches LanteNo. Job15 resets EntityManager, BaseGameEntity's next id and MessageDispatcher's private priorityQ through reflection at its start, and resets EntityManager again at its end. RuleTests has a ResetLanteNo helper that its Entities helper calls, and it re-implements IDisposable so the reset also runs on teardown. That leaves two copies of the same reset. Any test that builds entities without those paths can still see state left over from earlier tests.

I'll put the reset in the GameTest constructor, right after Engine.Reset, since that is where the engine's static state is already cleared. Doing it at setup rather than teardown means a test that fails partway cannot leak into the next one. With that in place, the copies in JobTests and RuleTests can go, along with RuleTests' IDisposable override and the now-unused System.Collections and System.Reflection imports. The base gains those imports and LanteNo. The reflection on "priorityQ" breaks if the field is renamed, so it is worth checking. Tests should pin down that the first entity in each test gets the same ID whatever ran before, and that no telegram queued in an earlier test gets delivered.